The app leaks resources in a few places, and loading a bad preset file is poorly handled. Closing the compressor dialog leaves its drawing surface and brushes undisposed. The single-instance mutex handle is never closed. If saving or loading a preset throws partway through, the file stays open. If you pick a file that is not a preset in "load all", the load fails instead of telling you. What I want: resources are released when their owner goes away, files are always closed, and a non-preset file gets a short message while the current settings stay as they are.

Today the compressor dialog's Dispose only disposes `components`. The `gCaract` graphics, `BackGroundGraph`, and the gray, white and red solid brushes it creates stay alive until finalization. The preset save path calls `xs.Serialize(writer, preset)` and then `writer.Close()` as two plain statements, so any exception skips the close. The load path has the same shape with `xs.Deserialize(reader)`. For a file that is not valid XML, XmlSerializer throws InvalidOperationException, so the reader is never closed and the exception escapes the click handler. `SingleInstanceApp.Dispose` releases the mutex if it owns it but never closes the handle.

For the dialog, I dispose those five objects next to `components` in Dispose. For the streams, try/finally is the smallest fix that keeps the existing `writer != null` check and structure intact, and I prefer it to restructuring with `using`. On load I catch only InvalidOperationException, because that is what the serializer wraps parse failures in. The handler shows "This file is not a preset." and returns before `textBoxItemName` or any processor setting is touched. The finally still closes the reader. One edge case remains: a file that deserializes as some other type comes back null through `as`, and that path still needs a look separately. For the mutex, I call `_siMutex.Close()` whether or not we own it.

The tests need the file-dialog helper to answer whatever dialog follows the file dialog. `AnswerFileDialog` gets an optional callback that it registers with `Bench.OnDialog` after accepting. Existing callers are unaffected because the callback defaults to null.

The tests should pin two things. First, once the compressor dialog closes, touching `gCaract.Clip` throws ArgumentException, which proves the graphics was disposed. Second, the cancel test extends to a temp file containing "not a preset": the item name stays "Untouched", audio processing is unchanged, a follow-up dialog was shown, and the file can be opened with FileShare.None, which proves the reader was closed.